When the application looks for connected manikins, a SimPad that is plugged in over USB does not show up. Only SimMan3G and network SimPad devices are found. USB-attached SimPads should also be detected and listed, so users can pick them like any other manikin.

Today the detection routine fills manikinInfoList from SimMan3G.SimMan3GDetection and SimPadViewModel.SimPadDetection, then goes on to process the command-line arguments. Nothing looks at removable drives, so a SimPad that appears as a USB drive never becomes a ManikinInfo entry. I plan to call a helper on SimPadUSBViewModel, HasSimPadAttached, which returns the matching DriveInfo list through an out parameter. For each drive I add a ManikinInfo with the translated label "SimPad over USB", a new ManikinFamilyType.SimPadUSB, and drive.Name as both identifying fields. This file then needs a System.IO using for DriveInfo.

I am adding this after the existing detectors rather than folding it into SimPadDetection, because the USB path is a separate transport and should be a family of its own. Other code still needs work. The enum member has to exist. The helper has to pick out SimPad drives among all removable drives. Code that switches on ManikinFamilyType, probably connection and UI handling, needs to cover the new value. The helper should hand back an empty list, not null, when nothing is attached, since the loop iterates over it directly. A test should check that two attached SimPad drives give two entries with the right family and drive names, and that an ordinary USB stick is not listed.